After COVeR loads a model, the groups and parameters it builds for its own use end up in the shared session tree. This happens for groups read from a group file, for the max/min parameters built from them, and for the groups and parameters made per submodel. The tree then shows entries the user never asked for, and possibly duplicates. COVeR's group and submodel data should still be built exactly as now, with plots and heat flows unaffected, but the session tree should hold only what belongs to the session.

Right now the load path calls DefineGroups(GroupFilename) with no second argument. The group-editing code elsewhere calls it with an explicit False, and I read that argument as a do-not-add-to-tree switch, so these group-file groups probably get pushed into the tree. Later, the parameter setup calls Temps.LocalParameters.MakeMaxMinParameters with False. The comment there names that argument as DoNotAddToTree, so every max/min parameter built from Temps.LocalGroups is added to the tree too. The submodel block says plainly that it runs on this thread because the submodel calculations add their parameters to the session tree. That is the whole problem: these are COVeR's working copies, not session objects.

Where a flag exists, I flip it. DefineGroups gets True here, and the group-edit call site in the other file needs the same flip. MakeMaxMinParameters gets True, both here and in the group-edit path that rebuilds Temps.LocalParameters. MakeGroupsFromSubmodels and the CalculateLocalSubmodelsAndParameters calls on Temps, Heats, Caps and EnvHeats probably take no such flag. Threading one through all of them would spread across the data classes. Instead I save tarpSession.TreeView, set it to Nothing around that block, and restore it right after, before StartMakeSubmodelHeatFlows. The group-file loader in the other partial, which reads into Groups only to drop them, gets the same detach and restore.

The detach only works if the tree-adding code skips cleanly when TreeView is Nothing. That needs a look, and so does whether anything in that block reads the tree rather than just writing to it. Heats, Caps and EnvHeats may each be Nothing, and the existing IsNothing guards already handle that. The test should load the small COVeR model, then check the main window's tree. The top-level entries should be the expected session ones only, with no COVeR group or submodel entries and no duplicates. The groups, the submodel plots and the heat flows should still be present and working.